When a user filters trade brokerage transactions by a transaction-number range, the follow-up list of matching legs is wrong or fails. The list's lower bound is taken from the match count rather than from the lowest matching brokerage code. The range values are also quoted badly enough to break the SQL. When nothing matches, the second query is still built with empty bounds. The list should contain exactly the legs between the smallest and largest matching brokerage codes. A range with no matches should produce no follow-up query at all.

The first query in this branch selects Count(brok_code) as Recordcount and max(brok_code) as BrokerageNumber from ld_rallelin.tradebroktransall. The second query then filters brok_code between Rows[0][0] and Rows[0][1]. Column 0 is the count, not a code, so the lower bound is a row count compared against brokerage codes. Depending on the data, that drops legs or pulls in unrelated ones. I'll add min(brok_code) as a third column, MinBrokerageNumber, and use column 2 as the lower bound. Column 0 stays the count and column 1 stays the max, so anything reading those positions is unaffected.

The range filter on brok_BrokCode is also broken. It appends strTranNumber[0] or [1] directly after the operator and then StringConstants.SQUOTES. The result is a value with only a closing quote and no opening one, which is unbalanced SQL. I'll wrap each bound in SqlQuote so the value is quoted on both sides. Before relying on it, I need to confirm that SqlQuote exists and is reachable from this class. I also need to check that it escapes embedded quotes as well as wrapping the value. Building the quote by hand at each call site is how this bug happened, so I prefer the helper.

The guard needs tightening too. An aggregate query with no matching rows still returns exactly one row, with NULL for max and min. So Rows.Count > 0 is always true here, and the second query would be built with empty bounds like "brok_code>=" followed by nothing. Checking that Rows[0][1] is not DBNull.Value covers the empty case, because max and min are NULL together. The existing `?.ToString()` calls stay as they are; with the new guard they never see a null value.

A test should set up a range where the smallest matching brok_code is not equal to the match count. It should then assert that the leg list starts at that smallest code and ends at the largest. A second case should use a range that matches nothing and check that no leg query runs and nothing throws. A third should pass range values and confirm the generated brok_BrokCode conditions have balanced quotes.